The report-building code in this part of the project is hard to read because of its local names. The helpers that pick a workplace's condition class or turn a flag into "Да"/"Нет" all return a variable called tmp. The loop over similar workplaces keeps a separate string, num, that only copies rm.Id before a lookup. I want these names to say what they hold, and throwaway temporaries gone, so that later work on the reports is easier. Report output must stay exactly as it is.

getClass, getClassEx and getYesNo each start a local called tmp with a default of "-" or "Нет", may overwrite it, and return it. The name says nothing. The value is the method's answer, so I'll rename it result. I'll keep the structure otherwise: the same util.Val comparison, the same else branch, the same default. A smaller edit is easier to review and can't change what is returned. Collapsing the branches into a ternary is tempting. But a pure rename is clearly behaviour-neutral, and a rewrite is not as obviously so.

In fill_data, num is declared before the loop over SimilarWorkPlaces, assigned rm.Id, and used only once, as the argument to FindAnalRMNums2. I'll pass rm.Id directly and drop the declaration. nums and find_rm are declared in the same outer way, but they are used further on, so I'll leave them where they are. Moving their declarations is a separate decision. The comment above the loop says a similar workplace with no attested match is left out, and this lookup order keeps that true.

The sibling report classes get the same kind of cleanup: xsl_tag becomes xpath, __data becomes row, dictionary becomes fio_by_id, res becomes by_rm_num. That way the naming is consistent across the reports. Nothing here changes output. A useful check is to generate a report for an attestation that has similar workplaces and confirm the class, the yes/no cells and which workplaces appear are unchanged. A unit test on getClass could also cover the tie case: when both values are equal, it returns WorkingConditionsPPE.